Two test projects each define their own polling wait and free-port helpers. The sytabex tests use App.WaitFor and App.FreePort, and the Galrarix WinForm tests use Ui.WaitFor. These copies can drift apart, and every new test has to pick whichever one its class happens to reach. I want a single shared set of these helpers used the same way everywhere, with no change to what any test checks.

Right now this test starts the peer process, then calls App.WaitFor to poll chat.Scripts() for two things. The first is the tab_create('分组维护','menu_config',...) script. The second is a count of exactly 2 for the OpenDrawingEnd/CheckOut swCheckUpdate calls. Other sytabex tests use App.WaitFor the same way, including one with an explicit 20000 timeout, and they get ports from App.FreePort. The WinForm tests have a separate Ui.WaitFor. None of these helpers depends on the app fixture. They only poll a predicate or pick a port. That is why I want them in one shared Helpers class, rather than having Ui call into App or the other way round.

The edit itself is mechanical. Each call becomes Helpers.WaitFor or Helpers.FreePort with the same lambda and the same timeout argument, so every predicate and count stays exactly as it is. I still need to confirm that Helpers.WaitFor keeps the default timeout and the optional-timeout overload that the old helpers had. It also has to keep failing the test on timeout rather than returning quietly. Once nothing calls the old App and Ui helpers, they can probably go. Both test projects then need to reference the shared class. For verification, the existing tests passing unchanged is the check.